Pitches close to one edge of the strike zone are treated as if they were dead centre whenever the other axis is centred. For example, a pitch halfway across at centre height gets the centre radius. The zone's radius should reflect how far the pitch is from the centre on its furthest axis.

Right now each axis distance is normalised so the zone edge is 1. The x axis is measured from 0 and y from strikeZoneCenter.y. Then nHalf takes the smaller of nHalfWidth and nHalfHeight. The comment even documents the symptom: at (0.1375, 0.72) the pitch is 0.5 across and 0 up, so nHalf comes out 0 and the base radius is the centre value. Taking the minimum means a pitch only counts as off-centre if it is off-centre on both axes at once. That is wrong for a rectangular zone, where the distance to the nearest edge is set by whichever axis is furthest out.

The fix is to take the maximum, which is a Chebyshev-style normalised distance. That example then yields 0.5, halfway between the centre and border radius. I'll update the comment to say "larger" and to show the new example result. The code that follows still does the linear blend inside the zone and the fractional flip beyond it, and its input range is unchanged. The difference is that values over 1 now occur whenever either axis leaves the zone, so pitches outside on only one axis hit the flip path. That is probably the intent, but it's worth a look.

A test should pin down three cases:
- the centred-height example gives the midpoint radius;
- an exact corner gives the border radius;
- the zone centre gives the centre radius.